The web's batch entry sheet for employee wages needs to write each row's values into the employee's value array, using an item name and a row kind. Today there is no way to set a value by variable name, and no check on the kind. Only plain values are supported, so any other kind should be rejected with a clear error.

The batch sheet holds a month's row for an employee as a double array. Its columns come from the group's "title=variable" settings. To store a cell, I need to turn the variable name into an index in that array. CBaseItemHelper.GetIndex already resolves a name, so I'll pass true as its second argument, which probably makes it require the name. A small extension on double[] that assigns through that index keeps the sheet code simple. It is better than having the sheet loop over GetActiveBaseItems and match names itself.

The sheet also passes a row kind. Rows hold plain values only, and CBaseItem.BiVALUE is 0. Rather than ignore the kind, I throw a CException naming it for anything other than BiVALUE, so a bad column shows up instead of being silently dropped. Tests should check three things. A known name writes to the right slot. An unknown name fails. A non-zero kind throws, and BiVALUE passes.